The relay's message-trace calls use a mix of method names for one operation. Depending on the file, the same ten-argument trace call is written as az, Event, Log or AppendTo, and the band-hold change types carry a redundant Hold prefix. This makes trace calls hard to find and easy to get wrong. Every trace call should go through one clearly named method, and the band-hold transition values should read plainly. Logged event types and message text must not change.

In this file the shutdown handler writes its "RelayStopping" trace through objMessageTrace.az. The band-hold transition loop compares ChangeType against BandHoldChangeType.HoldStarted to label the event "BandHoldStarted", and otherwise "BandHoldReleased". It checks BandHoldChangeType.HoldReleased before adding the release details: the reason, and the remaining minutes clamped at zero with Math.Max. Across the project the same trace call with the same argument shape also goes through Event, Log and AppendTo. The name az says nothing about what it does. I am standardising on TraceEvent and calling it everywhere.

The edit itself is small. I switch the stopping trace to TraceEvent with identical arguments, and rename the enum members to Started and Released, dropping the Hold prefix that the comment above the check still uses. The Started-versus-anything-else branching stays as it is, and so does the release-detail arithmetic. I only need to keep the comment's wording in line with the new member name. I am not adding overloads or aliases that keep the old names alive, because any call left on them would hide inconsistency the cleanup is meant to remove.

Other places have to follow. The trace class itself and the BandHoldChangeType definition need the renames. Whatever raises BandHoldChangedEventArgs still needs checking for the old member names. The startup, hold-message, telnet, HF and local-connection call sites also move to TraceEvent. A compile catches any call I miss. A test should check that a Started transition still logs "BandHoldStarted" and a Released one "BandHoldReleased". It should also check that a release 5 minutes past HoldUntilUtc reports 0.0 remaining minutes.